When a player's guild line sits directly under this component's own object, it is treated as if it had its own overlay container. Applying the scale then resizes the whole nameplate object, and the guild line is repositioned incorrectly. Guild lines parented directly to this object should be left alone by the container-specific scaling and placement.

Two places decide whether the guild line has its own container. After SettleNameHeight, the scale code checks only that guildLine.transform.parent is not null and is not nameGroup, then sets that parent's localScale to Vector3.one * scale. In the layout method, the branch commented "Own overlay container directly below the name group" likewise requires only a non-null parent once the preceding branch is not taken. If the guild line is a direct child of this component's transform, both checks pass. The first rescales this component's own object, which probably compounds with any scaling already applied. The second moves things as if the parent were a separate container placed from player.nameOverlay.transform.parent.localPosition.

The fix is to exclude transform as a parent in both conditions. In that case there is no separate container, so neither the container scaling nor the container placement should apply. Ideally a test puts the guild line under the component's own transform and checks two things. The object's localScale is not changed by that scaling step, and the own-container positioning branch is not taken. A second case should put the guild line in a real separate container and confirm it still gets scaled and positioned as before.